The on-screen movement joystick does nothing useful yet. Its drag, press and release handlers are empty. Nothing records which hero it controls, and no ring turns to show where the stick points. Heroes need to read the stick's direction and angle so they can move and aim their effects. While the player is moving, skill aiming must be blocked.

Right now the FixedJoystick overrides OnDrag, OnPointerDown and OnPointerUp with empty bodies. That means it probably never runs the base Joystick logic that tracks the handle, so Direction may never update. setPlayer ignores its argument, and Start does nothing. The hero code is moving to read a shared Herocontroller.joystick, including its Direction and its cir rotation for effect tilt. So this class has to expose a ring transform and the current angle. Each handler will call the base implementation first, then add its own behaviour. On drag, I cache Direction. When it is non-zero, I compute the angle with Atan2 in degrees, store it in crrCir and set cir's local Z rotation. I skip a zero direction so the ring keeps its last heading and doesn't jump to 0. On press, lockSkillControl is switched on. On release, it is switched off and direction is cleared. Start caches Camera.main, and setPlayer stores the object in objPlayer.

Several fields are used here without being declared in this class: direction, cam, lockSkillControl and objPlayer. They probably live on the base Joystick, and I still need to check that. A test should check three things. First, dragging to the right gives crrCir of 0 and dragging up gives 90. Second, releasing zeroes direction and re-enables skills. Third, pressing disables skills.